The COM interop interface declarations in BelnoTor give their attributes as bare numeric casts: (short) 0x1000 for TypeLibType and (short) 2 for InterfaceType. Readers have to look these numbers up to see that each interface is dispatch-only. The declarations should state this by name, and runtime behaviour must not change.

IMitarixParameterArrayElement, like the other Mitarix interfaces, is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). The values are correct. 0x1000 is the FDispatchable type-lib flag, and 2 is InterfaceIsIDispatch. But a reader has to decode them, and a comment in IMitarixFile even has to spell out "InterfaceType 2" to explain that calls bind by DispId. I could add comments next to each cast, but comments drift. The framework's own TypeLibTypeFlags and ComInterfaceType enums state the meaning directly and compile to the same values.

The only requirement is equivalence. TypeLibTypeFlags.FDispatchable must be 0x1000 and ComInterfaceType.InterfaceIsIDispatch must be 2. I leave the Guid, DispId 6 on Remove and the PreserveSig bool return alone, and I keep the attribute order in each file as it is. Each file probably needs a System.Runtime.InteropServices import; I still need to check that. The same edit goes across every interface in the namespace. A useful check is that reflection gives identical attribute values before and after, and that a dispatch call such as Remove still binds.